The entry-level app's ConnectionTypeSelector and Bootstrapper mark nearly every constructor, method and property getter with an attribute that forbids the JIT from inlining them, even trivial getters returning constants. Nothing in these classes appears to rely on inlining being disabled, and the markers clutter the code and block normal runtime optimisation. The wanted outcome is ordinary members the JIT may optimise freely, with behaviour unchanged.

Right now ConnectionTypeSelector carries [MethodImpl(MethodImplOptions.NoInlining)] on its constructor, the Version getter (which just returns DriveUserVersion.Content), SelectConnection, CheckFirstTime, StartConnectionSelectionDialog and ShowAdvertisingDialog. Bootstrapper has the same attribute on its empty constructor, on getters like DeployType, DisplayFormat and RCVersion that return fixed values, on getters reading Settings.Default, and on ConfigureContainer and CreateModuleCatalog. Nothing here reads a calling method's identity, walks the stack or uses anything else that would need a real frame. So the attribute only stops inlining of tiny accessors for no clear gain. I'll strip every occurrence and drop the System.Runtime.CompilerServices using, which is probably only needed for the attribute; the build will confirm that.

I prefer removing it everywhere over keeping it on "important" members such as SelectConnection. Leaving some would suggest a reason that nobody can state. One edge case deserves a look first: anything elsewhere that finds these members via stack traces, like logging of the calling method, a profiler filter or test helpers. Overridden members such as the Bootstrapper properties are dispatched virtually, so inlining rarely applies there anyway. No logic changes, so the existing behaviour tests should still pass. A useful check resolves ConnectionTypeSelector from a Unity container and asserts that Version returns DriveUserVersion.Content. For Bootstrapper, a check could assert that DeployType is Restricted and DisplayFormat is NotVisible.